The test helpers make every UI-thread call return a value. Tests that only need to tap a link, load data or navigate back have to wrap the call as `{ ...; return 0; }`, which clutters them and hides what they do. Side-effect-only calls should be writable as plain lambdas.

Today `Phone.Run<T>` takes a `Func<T>` and hands it to `Dispatcher.UI.Invoke`. `Phone.Printed` accepts a `Func<object>`, so a console-capturing test has to return something even when it only raises a tap. `WaitFor` goes through `Run` to check its condition. The `Run` wrapper does nothing beyond calling `Dispatcher.UI.Invoke`. Probably the dispatcher has a void `Action` overload as well as the generic one. If so, the cleanest route is to delete `Run`, let `WaitFor` invoke its condition directly, and make `Printed` take an `Action`. I could add an `Action` overload to `Run` instead, but that keeps a wrapper with no purpose.

Every caller of `Phone.Run` has to move to `Dispatcher.UI.Invoke` and gain a `using System.Windows.Threading`. Callers that only existed to satisfy a return type become expression lambdas. Callers that really need a value, such as reading the list items or the navigated `ViewCode`, still use the generic form. Other test files may call `Run` too, so I should search for it.

The existing tests should keep passing unchanged in meaning. The printed message-box, browser and call strings and the two-load count confirm that the void path still runs on the UI thread and still has its console output captured.